The LQT parameter groups use confusing names for their device functions. "get", "set" and "write" blur the difference between sending a value and persisting it. The tuple elements in ParameterOrdering also use camelCase names. I want naming that says read, write and save clearly, so that group definitions are unambiguous to read and maintain.

Each LQT parameter group passes three function codes to its base constructor, named getFunction, setFunction and writeFunction. In AnalogUserSettings, get is 0x0051, set is 0x0050 and write is None. The trouble is that "set" is what actually sends values to the device, while "write" is the optional persist step. That clashes with the ReadWritePositions naming used right beside it. I'll rename the arguments to readFunction, writeFunction and saveFunction and keep every function code in the same slot. The risk is a silent shift: the old writeFunction now becomes saveFunction, and the old setFunction takes the name writeFunction.

The base class's ParameterOrdering tuple names also become Parameter and Positions, in PascalCase. Every override has to match, so all the groups need editing, including the LT10 variant and the read-only monitors. The base class also needs a look to see how it consumes these. A test should pin down that each group still issues its own read and write codes, such as 0x0051 for reads and 0x0050 for writes in AnalogUserSettings, and issues no save where saveFunction is None.